Opening a ladder from the events calendar and opening Clan Wars from the bottom menu both seem to send the server values it does not recognise. The ladder screens use shorter names for participant kinds and ladder times, and those names currently carry their own distinct numbers. Both screens should load the user's league and the alliance's rivals as expected, and tests should cover these two flows.

Right now the participant-kind enum gives Alliance and Individual their own values, 3 and 4, next to AllianceParticipantKind = 1 and UserParticipantKind = 2. The ladder-time enum does the same: Archived, Active, Upcoming, InProgress, EventEnd, EventStart and the rest have values 4 through 12, separate from EndedLadder, ActiveLadder and UpcomingLadder (1–3). My guess is that the server only understands the canonical values. So a request built from the calendar or the Clan Wars screen carries a number with no meaning on the wire. I could rename every caller to the canonical names, but these short names read naturally in the calendar lists, the events sections and the end/start timer. Turning them into aliases of the canonical members fixes every caller at once. Logistics stays at 5.

Aliasing has side effects. Any switch that already lists both an alias and its canonical member will stop compiling and needs a look. ToString on an aliased value may return either name, which could matter anywhere names are logged or compared. I'll add two GameRun tests. The first taps the events HUD button and a calendar item, then checks that GetMyLadderLeague asks for id 1 with GoalKind ResourcesGoal and that EventsInfoTab opens. The second goes through the bottom menu to ShowClanWars and checks that CvCGetRivalsInfoForAlliance asks for alliance 7, tournament 3, stage 1.